The server session keeps only the raw public key bytes of a pending ECC ephemeral key and rebuilds the key object itself when it is sent. Anything else the security policy puts into that key is lost. The session should pass the policy's key to the client unchanged, exactly once.

Today m_unsentEphemeralKey is a byte array. TakeUnsentEphemeralKey swaps it out with Interlocked.Exchange and wraps it in a new EphemeralKeyType that has only PublicKey set. So the session decides how the key is shaped. Other fields of the key the ECC policy made, such as a signature, cannot reach the response. The session also depends on how the generated type is built, much like the monitored item code that now reads the filter Trigger by name instead of through the enum. I could add a second byte array for the signature, but that still ties the session to the type's layout.

Instead I will store the key as an opaque IEncodeable. I will add a setter that publishes it with Volatile.Write. Taking it stays an Interlocked.Exchange with null, so only one response carries it. Setting null clears a pending key, and a new set replaces one that has not been sent. Callers of TakeUnsentEphemeralKey that expect EphemeralKeyType, and the code that sets the key, still need a look. Tests should check that take returns the same instance that was set, that a second take returns null, and that setting null leaves nothing to send.